When the renderer connection drops a second time, the rendering manager no longer tries to reconnect. Reconnection only works after the first failure. Each connection loss should start reconnect attempts again, so a renderer that goes away and comes back more than once recovers without restarting the service.

In the three GetRenderer variants, the reconnect branch (probably the failure path) creates _ReConnectTimer only when it is null. It then initializes the timer with miReconnectInterval and ReconnectHandler and starts it, all inside that null check. The field stays set once created. Probably ReconnectHandler or another path stops the timer after a successful reconnect. If so, the next failure sees a non-null timer and skips Start, and no more reconnects happen.

The fix keeps creation and Initialize inside the null check and moves Start out, so it runs every time the branch is reached. I choose this over building a new SyncTimer each time, because that would leave old instances with their ElapsedEventHandler still attached. I still need to check that calling Start on a SyncTimer that is already running is harmless and does not stack handlers or reset anything badly. A test should cover three steps: fail, reconnect successfully so the timer stops, then fail again, and confirm ReconnectHandler fires again in each of the three methods.